The generated supplier-question controllers wrap their perspective arguments in casts that do nothing. In the payment-mode controller, the Create, Update and View actions each cast a conditional expression to the nullable perspective enum, but the expression already has that type. Sibling controllers have the same kind of clutter, such as an enum value cast to its own type, a literal cast to short, and false cast to Boolean. This makes generated code harder to read and review, and tooling probably flags it. The casts should go, with no change in behaviour: an explicit perspective still wins, otherwise the perspective matches the action.

Today each of the three model-building actions constructs a PaymentModeQuestionSupplierModel from two things: an init action, cast to PaymentModeQuestionSupplierInitActionEnum?, and a perspective. The perspective is `_currentPerspective.HasValue ? (PaymentModeQuestionSupplierPerspectiveEnum?)_currentPerspective.Value : PaymentModeQuestionSupplierPerspectiveEnum.X`, where X is Create, Update or View to match the action. That whole conditional is then wrapped in another cast to PaymentModeQuestionSupplierPerspectiveEnum?.

The outer cast adds nothing. The true branch is already cast to the nullable enum. The false branch is a plain enum member, which converts implicitly to it. So the conditional's type is already PaymentModeQuestionSupplierPerspectiveEnum?, and the outer cast only repeats it. I will drop the outer cast in all three places and leave everything else on those lines alone.

The simplification the code itself suggests would be to strip the inner cast as well. I am keeping the inner one on purpose, because it is what gives the conditional its nullable type. Without it the conditional would be a non-nullable enum, converted only at the call site. That would probably still compile. But if the model has more than one constructor overload, it could change which one is picked, and I don't want to verify that just to tidy up. With the inner cast kept, the argument type is exactly what it is now, so overload resolution cannot move. For the same reason I am not touching the cast on the init-action argument here. In the sibling controllers, the cast on `_currentPerspective.Value` to the controller's own perspective enum probably converts a value to its own type, which is why dropping it there is a no-op.

For edge cases, the interesting one is `_currentPerspective` being unset. The fallback has to stay Create for Create, Update for Update and View for View. The comments rely on that: for example, under View the answer select is disabled and GetPageId returns the View page id. When a perspective is set, its value has to pass through unchanged, including a perspective that differs from the action.

The same cleanup goes into the sibling controllers:
- SingleAttachmentQuestionSupplier, ReplyNotesQuestionSupplier and BidValueQuestionSupplier get the same perspective-cast removal.
- SingleTimeDurationQuestionSupplier gets it too.
- The `(short)4` passed to ShortValueWrapper and the `(Boolean)false` default for SaveToViewModel lose their casts.

Since these are generated controllers, the template probably needs a look as well, so regeneration doesn't bring the casts back.

A test should check, for each of Create, Update and View, that the built model carries the expected init action. It should also check the perspective twice: once with no perspective set, where it must equal the action's default, and once with an explicit different perspective, which must be kept.